In the budget classifier form, selecting an account should fill the account code, parent code, description, level and the SAP-group checkbox, and set whether a new child account can be added. The code that reads the fetched row indexes the result table directly, which probably does not resolve to a row. The fields should load reliably from the first returned row, consistent with the other budget and revenue forms.

Today the form runs the query through Bdd.RetornaTabla and then reads each field as RsTmp(0)("cuenta_p"), RsTmp(0)("cuenta"), RsTmp(0)("descrip"), RsTmp(0)("nivel") and RsTmp(0)("grp_sap"). If RsTmp is a DataTable, as the name of RetornaTabla suggests, it probably has no default indexer that returns a row. That shorthand then depends on late binding or fails outright, so the form cannot load a record. The fix is to go through the Rows collection explicitly, as RsTmp.Rows(0)(...), which is what the plan and revenue forms are moving to as well. I am keeping the column names, the copy into TxtPk, the grp_sap nonzero check and the rule that disables CmdNuevo at level 4 exactly as they are. I only change how the row is reached, and I leave the field handling to a separate change.

Rows(0) still assumes the query returns at least one row. Whether an empty result is handled around this block needs a look. A test should select an account and check that all four fields and the checkbox are filled from the row, and that CmdNuevo turns off for a level 4 account.